The HTTP request action and the remove-parameter action in the basic workflow plugin take their defaults for username, password, headers, POST data and parametername from a bare `Empty` name. Which `Empty` that resolves to depends on imports or inherited members elsewhere, and the plugin code is being reorganised around it. If that name stops resolving, or starts meaning something else, the plugin breaks even though its behaviour never changed. These defaults should stand on their own and still mean an empty string. Steps that omit these parameters must behave exactly as they do today.

Today the HTTP action reads `Username`, `Password` and `Headers` through `GetParameterOrDefault<ParametersBasicPlugin>` with a default of bare `Empty`. The POST branch reads `Parameters` the same way. `ActionRemoveParameterAsync` reads `ParameterName` that way too, and its comment says an empty string is passed on for removal as it is. So every one of these relies on `Empty` meaning the empty string. Where that name comes from is unclear: probably a `using static` of `System.String`, or a member on a base type. I still need to check which. Plugin types are being moved around, for example `ParametersBasicPlugin` now sits in its own file under a `BasicsPlugin` namespace. So I don't want these defaults to hinge on an import or inherited member that may not survive the move.

The smallest fix that keeps behaviour identical is to write `string.Empty` at each of these five call sites. That names the type directly and resolves no matter which usings are present. Another option is to keep bare `Empty` and make sure the right import travels with the file. But that leaves the same dependency in place and invites an ambiguity if any type in scope also exposes an `Empty` member. Writing `""` would also work, but `string.Empty` matches the intent of the existing code and reads the same.

Nothing else in these methods changes. The boolean defaults built from `false.ToLowerCaseString()` stay as they are. So does the required `ContentType` read in the POST branch, and so does the per-call handler and client. After this, I should search the rest of the plugin for other bare `Empty` uses. If no bare `Empty` is left anywhere, the import that supplied it can probably go.

Tests should pin down two things. First, a request step without username, password or headers still sends no credentials and no extra headers, and a POST without `parameters` posts an empty body. Second, a remove-parameter step without `parametername` still passes an empty string on for removal, for both values of `forrootprocess`. Those cover exactly the defaults being respelled. They would catch any case where the default stopped being an empty string.